The sheet-parsing code in TowerConfig and FairyConfig tracks the last row that has a level cell in a local called `maxI`. That name reads like a loop index, not a row bound. It sits next to `maxLevel`, so readers mix up "highest level" with "last data row". The variable needs a name that says what it holds, and behaviour must stay exactly the same.

Both configs read the sheet in two passes. The first pass walks from row 3 to rowCount, skips rows without a level cell, and updates maxLevel. It also records the index of the last row it processed in `maxI`. The second pass then runs from row 3 to `maxI` inclusive, carrying the running AttackData forward. `maxI` is a row number and `maxLevel` is a level number, but the names make them look alike. The comment above the first pass already calls it the last row, so I rename the local to `lastRow` in TowerConfig and the same way in FairyConfig, which uses the same pattern.

This is a pure rename. The initial value of 1 stays, so a sheet with no level cells still makes the second loop run zero times. The loop bounds and the inclusive comparison stay as they are. Other AllyConfig subclasses probably have the same pattern and still need a look. Existing parsing tests should pass unchanged. The most useful one checks that trailing rows without a level cell are ignored in the second pass.